When the support service starts, it launches model loading and the service manager on background tasks. If either one throws, the failure is silently lost and the service keeps running as if nothing happened. These failures should be logged so operators can see them.

At startup the service fires Task.Run for LoadModelsInMemory and again for _srvManager.Execute, then discards both tasks. The surrounding try/catch only covers the synchronous code. Any exception thrown inside those tasks ends up in the Task object, which nobody observes, so it never reaches the catch block or the log. Awaiting or calling Wait would block startup, because MaintenanceJob and CheckDataInconsistency are meant to run while the models load, and Execute is probably long-running. So I'll chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted on each task and pass t.Exception to Logger.Instance.Error.

That exception is an AggregateException. I still need to check that Logger.Instance.Error accepts an Exception and records the inner exceptions. Cancellation won't trigger this path, only faults will. A test should make LoadModelsInMemory or Execute throw and assert that the logger receives the error while startup still completes.